Our named events are a mess. The same idea, "the tree view is about to rebuild" or "the library changed", has several names across the app, so listeners miss events that mean the same thing. In this organizer control, the tree reload and large selection updates raise one pair of start/end events while the designer controls raise others. Library changes are also split, so this control may never hear the switch the library browser announces. The event set should be consolidated so each idea has one name that every raiser and listener shares. The message-box button naming should follow the same tidied convention.

Right now this control raises ReloadOccTreeView_Start and ReloadOccTreeView_End around _organizer.ReloadOccTreeView() in two places. One is the load path, which is wrapped in Log task groups, and the second task group is already labelled "TreeView_EndUpdate". The other is a plain refresh handler that passes a null argument. The selection-sync path raises the same pair around clearing and rebuilding SelectedNodes, but only when newSelection.Length exceeds _MinTreeviewItemsInvokeUpdate. Otherwise it calls _occTreeView.Refresh(). On activation the control registers LibraryChange on NewLibraryLoaded and deregisters it on deactivation.

The trouble is that each caller picked its own name for the same moment. The designer controls bracket the same ReloadOccTreeView call with OnCommandReset/OnCommandRefresh in one place and CurrentEditorDocChanging/CurrentEditorDocChanged in another. The library browser raises LibraryChanged, and this control listens for NewLibraryLoaded. Anything that wants to suspend work while the tree rebuilds has to know every variant. The library handler here is probably never reached by the browser's selection change at all, because the names differ. I'm moving everything onto one begin/end pair, TreeView_BeginUpdate and TreeView_EndUpdate, and one Library_Changed event. The browser will raise Library_Changed, and this control will subscribe to it.

I could have added forwarding between the old names instead, raising the new event from inside the old one. That would leave the duplicates in place and make listeners receive two notifications for one rebuild. Renaming at every call site is more work, but it leaves one meaning per name. The button constant is renamed from Ok to OK along the same lines, and elsewhere YesNoCancel becomes YES_NO_CANCEL. The LoadErrorCorrected info box itself still shows the same resources with a single OK button.

Pairing is the edge case that matters. Listeners to a begin/end pair often count or suspend, so every BeginUpdate needs its matching EndUpdate. In the selection path, both raises sit behind the same newSelection.Length > _MinTreeviewItemsInvokeUpdate test, and I keep them symmetric. Now that the designer's document switch and command reset raise the same pair, a listener may see back-to-back bracketed rebuilds from different sources. It should treat each pair on its own. The Register and DeRegister calls for the library event must use the identical name. If they differ, the provider keeps calling LibraryChange after the control is deactivated.

Beyond this file, the NamedEvents definitions have to change, and so does every raiser and listener of the retired names. That includes the library browser's Part_Browser_Library_Changed registration, the Occ_Changed merge in the studio-common control, the Settings_Changed and Description_Display renames, and the FlexMessageBox button enum. Anything still subscribed to ReloadOccTreeView_Start/End, NewLibraryLoaded, OnCommandReset or the editor-doc events needs a look. Those subscribers would otherwise silently stop firing, or stop compiling if the old members are removed.

A test should show that choosing a library in the browser reaches LibraryChange while the control is active, and stops reaching it after deactivation. It should also count BeginUpdate and EndUpdate during a selection sync above and below the threshold. Above the threshold the counts should be one each, and below it neither event should fire. Finally, each of the reload paths here and in the designer controls should produce exactly one balanced pair.